In the replay bookmarks and metadata code, the event handler names are misleading. The handler that saves the bookmark list whenever a bookmark property changes is named as if it handled replay status changes. The metadata handler has a stray numeric suffix. Anyone reading or debugging the save logic has to trace the wiring to learn what fires. The names should say what each handler listens to, with behaviour unchanged.

Today each bookmark in Bookmarks is hooked through INotifyPropertyChanged to ReplayStatus_PropertyChanged. That handler only calls SaveBookmarks, so any bookmark edit saves the whole list. The name points at replay status, which has nothing to do with it. OnMetadataChanged hooks the metadata's PropertyChanged to Metadata_PropertyChanged1. That handler saves to the replay's ".metadata" file, and the "1" suffix looks like a leftover from auto-generated wiring. I'll rename the first to Bookmark_PropertyChanged and the second to Metadata_PropertyChanged. Both are private, so only the subscriptions in this file reference them.

The bookmark loop unsubscribes with -= before it subscribes with +=. That pairing has to use the same new name in both places, or the -= stops matching and handlers pile up with duplicate saves. The stray double semicolon after the += stays; it is harmless. Nothing else changes, so a test only needs to check that a bookmark property change still calls SaveBookmarks once per edit, even after re-hooking, and that a metadata change still writes the metadata file. Similar naming cleanups elsewhere in the project are independent of this one.